The insurance survivor cases refer to the same people through different names. Depending on the class, the first individual appears as Indiv1, Client_Individual1, Insured1 or PayoffOnFirstDeath, and the dependent survivor appears as Balance or Client_Dependent. The shared reference enums are being made consistent, and this case has to follow them. Its owner filters, survivor, deceased and liability payoff selection must keep meaning the same people, so that the insurance-need figures do not silently change.

This class sums lump-sum benefit plans that are still below their StartAge. It does this for Indiv1, and also for Indiv2 when results.Indiv2Exists is true. Survivor() returns OwnerTypeEnum.Balance, Deceased() returns OwnerTypeEnum.Indiv1, and DeceasedLiabilityPayoffType() returns LiabilityPayoffTypeCode.PayoffOnFirstDeath. These names no longer match the shared reference enums. The sibling cases move to Individual1, Individual2 and Child for owners, and to Individual1 and Individual2 for liability payoff codes. This class has to move with them.

Each reference needs a mapping, not just a lookup of the new spelling. Indiv1 and Indiv2 become Individual1 and Individual2 in both plan filters and in Deceased(). PayoffOnFirstDeath maps to Individual1. That matches the spouse case, where Indiv1 dying first settles the first-death liabilities. The sibling case where Indiv2 dies maps PayoffOnSecondDeath to Individual2. Balance becomes Child, following the dependent case, which already switches from Client_Dependent to Child. Balance is the one old name whose meaning I am least sure of. I should check that a Child owner selects the same assets and policies that Balance did. Otherwise this case's survivor pool changes.

The two-part sum, the Indiv2Exists guard and the strict `<` against StartAge all stay as they are. Other files probably still use the old member names and need the same mapping before things build. A test should pin down the benefit-plan sum for one fixed scenario with both individuals. It should also check the resulting need before and after, and confirm that liabilities tagged for the first individual are still paid off in this case.